When a component is created and its fields are set by name, each field is looked up by reflection twice: once to find the declaring type and again to set the value. I want each field resolved only once per name, with the same results.

Today the helper in Arena adds a component of type T to g, then walks the name/value pairs in fields. For each name it climbs from typeof(T) up through BaseType until GetField with Instance, Public and NonPublic flags returns something. It then calls GetField again with the same flags on the type it landed on, just to call SetValue. The second lookup repeats work the loop has already done. I'll keep the FieldInfo the loop finds and call SetValue on it directly. Turning the while into a for that starts at typeof(T) and steps to BaseType until the field is non-null keeps the search in one place.

Behaviour should not change. Private fields on base classes are still found by the climb, and the nearest declaring type still wins. A name that matches no field in the hierarchy still ends with t becoming null and a NullReferenceException on the next GetField, as it does now. A test should set a private base-class field and a field on T itself, then check both values.